The game scene has no way to reach the 破壁 side story. It needs a button that switches the feature on, and a 破壁 button that starts a story line. The story's dialogue also needs somewhere to appear: a portrait, a clickable text panel and up to four option buttons. Pressing Next should move the dialogue forward. Without this scene wiring, the story behaviour already written cannot be played or tested from the game screen.

The scene builder already creates saves, resolutions and the ladder on the canvas, but it builds nothing for WallBreakenBasic. So the story component has no object, no buttons and no dialogue widgets to write into. I'll add one builder, called after BuildLadder. It takes the canvas and the existing Next object. Next gets a Button whose onClick calls UpdateWallBreaken, so each turn can show story content. I use a persistent listener, as the other buttons here do, rather than wiring it in code at runtime, so the scene stays data-driven. "WallBreakenOn" calls WallBreakenButtonOn. The "破壁" button calls WallBreakenStart and starts inactive, so it only appears once the feature is turned on. The portraits 立绘0 to 立绘4 are loaded into pictures. Dialog holds the Portrait image and a Panel button wired to DialogClick, and I take dialogText from the panel's first child. Options holds four SelectButton buttons, indexed 0 to 3, all inactive at first. Dialog and Options also start inactive.

Tests should seed Random so the start picks line 1 or line 2. On line 1, pressing Next should show "..." with pictures[1]. Clicking through should reach the choice, where only Option1 shows, then the reply, and finally close the dialog with "以上" as the last text. On line 2, Next should advance the round and show no dialog at all.